After an in-app purchase, the code that looks for the pending receipt-validation command does not line up with the command class and its state names. So OnValidationQueued cannot be raised reliably. The lookup should match commands waiting to start or awaiting a server response for that product.

In the purchase callback, the code searches the cgs queue for the last Cmd_validateIAP whose product matches iap.productId and whose state is Queued or SentAndWaitingForResponse. If it finds one, it raises OnValidationQueued. The query already reads associatedProductId, but the command class exposes the product as a field named productId, set in its constructor, so the query does not match the type. The Queued state is probably not the name the CmdState enum uses for commands that have not started yet. I need to check that enum and use its value for that state, which is most likely PendingForStart.

I am renaming the field on Cmd_validateIAP to associatedProductId rather than changing the query to productId. The new name makes it clear that the id is carried alongside the command and is not part of the request parameters. It also avoids confusion with iap.productId in the same expression. Any other code that reads the old field still needs a look. The SentAndWaitingForResponse branch stays as it is. A test should queue a validation command for a product, then check that the callback finds it both before it is sent and while it awaits a response, and that it ignores commands for other products.